In the base-list report's SQL building, the attribute-clause handling uses a local variable named just `str`, which says nothing about what it holds. Give it a descriptive name that fits the surrounding `s`-prefixed naming, so the code is easier to read and maintain. Behaviour should not change.

The code reads the "AttributeClause" from the XML parameters. It rewrites the table prefix "tdAddresses." to the alias "a." through StringFunctions.Replace, called with false as its last argument. It then ANDs the result onto sSQL with DataTools.gsClauseAnd. All of that passes through a variable called `str`. Its neighbours are sSQL, sClause and sParams, so `str` stands out and hides that the value is a SQL fragment tied to attributes. I'll rename it to sAttributeClause, which matches the XML key it comes from and the Hungarian-style prefix used nearby.

This is a pure rename inside one method. The calls, arguments, order and the replace call with false stay exactly as they are. The variable's scope appears local, so nothing outside should change, but I still need to check that the name doesn't clash with another local in the method. No new test is needed beyond confirming that the generated SQL for a given parameter set is unchanged, including when the attribute clause is empty.